The smart card demo code is hard to read and easy to get wrong when edited. Several methods allocate buffers they never use, protocol fields are set with a bare number instead of the protocol constant, success is checked against a literal zero, and short-lived temporaries clutter simple assignments. Worse, one command byte is filled from a constant that names an ATR length, which has nothing to do with that command. I want this tidied so the intent is clear. The bytes sent to the card and the results returned must stay exactly as they are.

This is a readability pass, and its firm rule is that nothing sent to the reader or returned to a caller changes. Two methods begin by allocating a five-byte `command` array that, as far as I can tell, is never read. `GetErrorString` formats into a local and then returns it. The two PCI setup helpers assign `0x00000001` to both `dwProtocol` fields. They copy `mSendPci.cbPciLength` into a `uint num` and then cast that into `wResponseSize`. The version query compares `SCardControl`'s result with a literal `0`.

The one change that is more than cosmetic is the third byte of the `password` command. It is currently `MAX_ATR_LEN`. That is a position in an 11-byte command laid out as four header bytes, then Lc 6, then six key bytes. Nothing there relates to the maximum ATR length, so the constant is probably reused only because its value happens to fit. If anyone later retunes `MAX_ATR_LEN` for ATR buffers, this command would silently change. I will write the byte as a literal, `0x20`, with the same type as the neighbouring `255` and `130` entries. Before I do, I have to confirm that `MAX_ATR_LEN` is in fact 0x20 where it is declared. If it is not, this change alters the command, and I would have to stop and find out which value the card actually expects.

For the protocol fields I will use `SCARD_PROTOCOL_T0`. The method that sends `password` already uses it for `m_pioSendPci`, so it is the name the code itself relies on. I still need to check that it equals 1, because the helpers currently write 1. The same goes for `SCARD_S_SUCCESS` in the version check: it must be zero for that condition to mean the same thing. I am not adding a new constant for the 0x20 byte. I don't know enough about that byte's meaning to give it an honest name, and a literal beside the other literal header bytes reads consistently.

Inlining the `num` temporaries keeps the `(ushort)` cast, so any truncation of a large `cbPciLength` behaves as it does now. The arithmetic that feeds `cbPciLength` stays untouched in both helpers. Dropping the unused `command` arrays only matters if something later in those methods refers to `command`. A compile will show that, and I should look over the whole method bodies anyway.

A test should pin the full byte sequence of the `password` array, including the 0x20 third byte. It should assert that both PCI helpers leave `dwProtocol` at 1 on send and receive, with `wResponseSize` equal to the computed `cbPciLength`. It should also check that `GetErrorString` still returns "Error " followed by the decimal code.